The syntax editor control has misleading names that make it harder to read and maintain. The private field that remembers the previous line count is spelled "oldLinedCount", and the comments that mention it repeat the typo. The local variable for the export-to-HTML toolbar button is called "upperCaseButton", though the button has nothing to do with upper case. It looks like leftover copy-paste and sends readers looking for an upper-case feature. Please correct these names and the comments that refer to them so they describe what the code does. Runtime behaviour and the public surface must not change.

The control keeps a private int, oldLinedCount, that OnLinesCountChanged compares with LinesCount. If the old value is greater, the change is classified as LinesCountChangedType.RemovedLine. The method then fires FireLinesCountChanged and stores the current LinesCount back into the field. The misspelling shows up in the field's summary, in the comment on the SourceStateChanged hookup, in the explanatory comment inside OnLinesCountChanged, in the "update the oldLinedCountMembr" comment, and in the summary of the internal FireLinesCountChangedEvent. Separately, AddExport2HtmlFunction and CreateNewExportButton both hold the ToolStripButton built from Resources.Export2Html and Resources.Export2HtmlImage in a variable named upperCaseButton. That name has no link to exporting, so it reads like a leftover.

The fix is purely a rename. I'll call the field oldLinesCount to match LinesCount and OnLinesCountChanged, and I'll call the button locals exportButton. Each comment that mentions the old field name gets updated too. While I'm at it I'll fix "Membr" so the comment reads "update the oldLinesCount member". I'm not restructuring anything else. The comments note that any content change reaches OnLinesCountChanged, and that clearing text is reported as RemovedLine. Those notes stay worded as they are, apart from the field name, because changing behaviour is out of scope.

The field is private and the button names are locals, so nothing outside the class can bind to them. A rename inside this class should be enough. I'll still search the project for "oldLinedCount" and "upperCaseButton" in case a partial class declaration or a designer file in the same class refers to the field. If one does, it has to be renamed too or the build breaks. The exportBtn_Click handler keeps its name. So do the public and internal members, ToolStripBar, FireLinesCountChangedEvent and AddItem2ToolBar, and the Resources keys are untouched.

On edge cases, the comparison, the assignment order and the event firing stay exactly as they are, so the classification logic does not change. The field still starts at 0. The export button is still added to the toolbar through AddItem2ToolBar and wired to exportBtn_Click. It is still kept out of m_CommandsByToolStripItem, as the existing comment describes.

No new test is strictly needed for a rename. Existing tests around line-count change events should pass unchanged. If coverage is thin, a useful test would check two things. Removing lines should produce RemovedLine, and a later change should be classified against the updated stored count. That pins down that the renamed field is still read before it is overwritten.